The distance-between-players script and a few fade and trigger scripts are hard to read. The death flag, its public property and the countdown coroutine all carry a cryptic "idead"-style name that does not say what they mean. The distance helper stores its result in a throwaway local before returning it. Several fades compute alpha with a pointless "* 1". One trigger uses a latch called "inside2". I want these cleaned up so the names describe what they hold, with no change to how the game plays: same countdowns, same fades, same trigger behaviour.

Right now the distance script keeps a private bool idead, exposes it through a public IDead property and runs a coroutine named IdeadTimer. That coroutine explodes both players after Timer seconds while they stay in the red band. It is started and stopped by string in several branches of the distance check, and every start is guarded by coroutineStarted. None of these names says "dead" or "death timer" clearly. I'll rename the field and property to isDead and IsDead and the coroutine to DeathTimer.

The risky part is that StartCoroutine and StopCoroutine take the method name as a string. If I rename the IEnumerator and miss any one string, Unity silently fails to find the routine. The countdown would then never start, or never get cancelled when the players leave the red band. So I'll change every "IdeadTimer" literal together with the method. Switching to the method-reference overloads is tempting, but StopCoroutine with a string only stops routines started with a string, so changing the call style would also have to be consistent everywhere. A plain rename keeps the current behaviour intact. IsDead is public, so any other script reading or setting IDead still needs a look and must be updated, or it will not compile.

In the distance helper, the local distanceAB is returned immediately, so I can return Vector2.Distance directly. In the fade loops of MoveCAm7_5, EventStart and triggerOpacity, "i/frameNmbr*1" becomes "i/frameNmbr". Both operands are floats, so the result is the same and each fade still ends at alpha 1 or 0. The zero-divided-by-zero case when frameNmbr is 0 is not affected. In TriggerEvent03Strat, inside2 is really a latch meaning both players are inside. I'll rename it bothInside in the declaration, in Start, in the FixedUpdate condition and in the reset, and update the comment that names it.

To check this, a test should cover the death countdown. Entering the red band should explode the players after Timer seconds. Leaving it before then should cancel the explosion, and re-entering should start a fresh countdown. The fades should reach the same end alphas, and the door sequence in TriggerEvent03Strat should still fire once per entry of both players.